The report schema's typed DataSet still carries legacy serialization plumbing on its four data tables: a constructor that takes a SerializationInfo and StreamingContext, plus an internal constructor that copies settings from another DataTable. The serialization constructor depends on the framework's obsolete, formatter-based serialization path, which probably produces build warnings and keeps an unwanted dependency. The schema should build without that baggage while reports keep filling and rendering exactly as before, including the same constraint behaviour on the DataSet.

The schema class MainReport builds itself in InitClass. It sets DataSetName and Namespace, explicitly sets EnforceConstraints to true, and then creates and registers its tables: tblKlanten, tblToestellen, and the others. The DataTable classes tblKlantenDataTable, tblKeuringenDataTable, tblKeuringenDiversenDataTable and tblUitvoerdersDataTable each have three constructors. One is public and parameterless and runs BeginInit, InitClass and EndInit. One is internal and copies TableName, CaseSensitive, Locale, Namespace, Prefix and MinimumCapacity from a source DataTable. The third is protected, takes SerializationInfo and StreamingContext, and chains to the base DataTable serialization constructor before calling InitVars.

The protected constructor is the part that matters. It only exists so the table can be rebuilt through formatter-based binary serialization, and the base constructor it calls belongs to that obsolete path. Reports probably never send these tables through a binary formatter. They are filled and then handed to the report engine. So the constructor adds nothing except a dependency I want to drop. The internal copy constructor in generated DataSets normally exists only to serve that same path: the DataSet's deserialization logic rebuilds each typed table from its untyped counterpart. Once the serialization path is gone, the copy constructor has no purpose either, so I'm taking both out of all four tables.

I considered the lighter option of suppressing the obsolescence warning around each serialization constructor. That keeps dead code alive and only hides the problem, so I prefer deleting it. I also considered keeping the internal copy constructors because they look harmless. They are only useful when something calls them, though, and leaving them invites someone to wire up the removed path again. The parameterless constructors, with their BeginInit/InitClass/EndInit sequence, stay as they are, and every table is still created through them in InitClass.

The line in InitClass that sets EnforceConstraints to true can go as well. A DataSet enforces constraints by default, so the assignment repeats the default and does not change behaviour. I need to be careful with this one. If anything later in InitClass or elsewhere sets EnforceConstraints to false on purpose, removing the explicit true does not affect that. But I should not read this as relaxing constraints, and a test should confirm that constraints are still enforced.

The main thing to check before building is that nothing still calls the constructors I'm removing. That means looking for the DataSet's own serialization constructor or ReadXmlSerializable-style code that does something like new tblKlantenDataTable(ds.Tables["tblKlanten"]), and any equivalent for the other three tables. If such calls exist, the build breaks, and that code has to be removed with the constructors. I also need to look at tblToestellen and any other tables in the set. If they still have their own serialization constructors, they should be cleaned up the same way for consistency. Because this file is designer-generated, a regeneration from the schema could bring the constructors back, so the generator settings probably need a look too.

Testing should show that behaviour is unchanged. A new MainReport should expose all its tables with the expected names and columns. Filling it and rendering the reports should give the same output as before. EnforceConstraints should still read true on a fresh instance, and adding a row that violates a key or unique constraint should still throw. The build itself should show no obsolete-serialization warnings coming from these table classes.